The static accessor class `Get` and the shared `ElementCollection` carry XML doc comments that only restate member names or describe behaviour loosely. These comments drift from the code and clutter these heavily read files. The aim is leaner files with only what the code needs, and no change in behaviour for any caller.

Today `Get` holds a class summary, a note that `Document` returns the main document, a note that `CurrentTexture` is the texturing material, and notes on the two `GetCurrentGroupObject` overloads. The overload taking `WorkModes` has a summary describing a fallback to the group of the current room object or mural. I can check that against the method body before dropping it, but none of these comments affect behaviour. Each getter simply forwards to `DocumentManager.MainDocument`, `MaterialsManager.CurrentTexture` or `CurRoom?.GroupObjects.Current`, and the names already say that. So I am removing the comments rather than rewriting them more precisely, which would leave the same upkeep cost.

In the same pass, `ElementCollection` loses its comments plus its `IEnumerable<T>` constructor and `AddRange`. Those two deletions do affect code, so every call site has to be found and changed first, probably to loop over `Add`. The build is the real check here. In `Get`, no signatures or bodies change, so the existing behaviour of these accessors should simply still hold.